Reading the provisioning volume configuration goes wrong for partitions that have no drive letter or folder mount. Every online partition reports a \\ volume GUID path, so no partition ever gets a temporary mount point, and the metadata lookups for unmounted partitions fail or come back empty. Only partitions that have nothing other than a \\ path should be temporarily mounted.

AssignAccessPathToAllPartitions walks GetAllOnlinePartitions and adds a temporary GUID folder under mountPointRoot to every partition whose AccessPaths contain no entry starting with \\. Every online partition probably carries a \\?\Volume{...}\ path, so that condition is almost never true. The result is that partitions with no drive letter and no folder mount stay unmounted. ReadProvisioningConfiguration then cannot see them. The intended test was clearly "has no real path", and the code inverted it.

The fix is to negate the inner predicate: skip a partition if any access path does not start with \\. That means it already has a drive letter or folder mount. I'll also correct the comment here and the one in ReadProvisioningConfiguration, which talks about volume GUID paths. One edge case: a partition with an empty AccessPaths list now gets a mount point, since Any returns false. That seems right. A test should pin down three cases: a partition with only a \\ path gets a mount point, one that also has "C:\" is left untouched, and the finally cleanup removes only the paths that were assigned.